The TMS API test form has misspelled control names: the product combo box is called "Prodcut" and the label-printing controls say "Lable" instead of "Label". These names show up in the fields, the click handlers and the runtime control names that tests use to find controls. The misspellings make the code harder to search and read, and they spread into every test that looks a control up. Please correct the spelling throughout the form, and in the tests that reference these controls, without changing what the form shows or how it behaves.

Today the form declares four controls with misspelled identifiers: btnLable10_10, btnPrintLable, cobLableList and cobProdcutList. The product list loader binds its DataTable to cobProdcutList, with product_id as the value and product_shortname as the display. The format list loader binds to cobLableList, with format_id and format_name. btnPrintLable_Click reads cobLableList's text, selected value and DataSource to pick a format row. btnLable10_10_Click handles the one-click 10*10 print. InitializeComponent creates these controls, wires the Click events to the misspelled handlers, and sets each control's Name property to the same misspelled string.

The problem is only the naming. The spelling is not confined to C# identifiers. The Name strings assigned in InitializeComponent are what form.Controls["..."] resolves against. The tests look controls up that way, by string and by the button names they pass to their click helper. So the typo is baked into runtime lookups as well as source.

I plan a full, consistent rename. That covers the field declarations, every use in the loaders and the print handler, the two handler methods (btnPrintLabel_Click and btnLabel10_10_Click), the EventHandler wiring, the Name property strings, the designer comment markers, and the Controls.Add calls. One alternative would be to rename only the fields and leave the Name strings alone so existing lookups keep working. That would leave the form half-fixed, with a field called cobLabelList whose runtime name is still "cobLableList". That mismatch is worse than either consistent state. Another alternative is to leave the handler method names misspelled, since only the event wiring references them. But the whole point is that searching for "Label" finds everything, so the handlers get renamed too.

Nothing visible should change. The Text values ("一键打印10*10", "打印指定标签"), Locations, Sizes and TabIndex values stay exactly as they are. The bound column names product_id, product_shortname, format_id and format_name stay as they are too. Those come from the API response, not from our spelling. The message "请选择打印格式" and the hardcoded order id "298803" in the print handler also remain. The unrelated names button1, button2, label2 and label3 are left alone; they are vague but not misspelled. I still need to check whether any resource file or other code in the project refers to the old names by string. That could probably break quietly at runtime rather than at compile time.

Other code that has to change is the test fixture. It passes "cobProdcutList", "cobLableList", "btnPrintLable" and "btnLable10_10" as strings, and it has a local variable named cobLableList. Because those are strings, the compiler will not catch a miss. A lookup of a stale name would return null, or the click helper would fail to find the button, so every string occurrence has to be updated together with the Name properties.

The tests should pin the new names down through behaviour. When the form loads, the product combo found under "cobProductList" should list "E邮宝", "E特快" and "国际小包挂号", and "cobLabelList" should list "10*10标签" and "A4标签". When loading fails, the product list should be empty. Clicking "btnPrintLabel" with empty text should report "请选择打印格式" and write no PDF. With index 1 selected, the click should produce a PDF containing order 298803. Clicking "btnLabel10_10" should report "处理完成". If every one of these passes under the corrected names, the rename reached both the fields and the runtime Name strings.